The TempStore wrapper, like the other wrapper classes, is cluttered with casts that do nothing. Its unmanaged conversion, the identity Equals and PutPoint4 each cast a parameter to IImplementable before reading Implementation, even though the parameter's declared interface already exposes that member. The wrappers should read cleanly and consistently, with no change in behaviour.

In TempStore, __ConvertToUnmanaged casts managed to IImplementable, reads Implementation, and casts the result to IUnmanagedContainerTempStore. Equals(ITempStore) and PutPoint4 cast their parameter to IImplementable in the same way before reading Implementation. The other wrappers I'm touching have the same pattern. Matrix3 and DMatrix3 read Implementation on an IMatrix3 or IDMatrix3 through that cast. Matrix3 also has redundant pointer casts and IOResult casts, DMatrix3 has object and interface casts on return values, and mxs_notify_ref_data casts to ulong in its sized delete. The intermediate IImplementable cast is probably redundant because ITempStore, IPoint4 and the other wrapped interfaces inherit IImplementable. I still need to confirm that in the interface declarations. If any of them only declares Implementation through an explicit implementation, removing the cast breaks compilation.

I'm keeping the casts to the concrete container type (IUnmanagedContainerTempStore, Point4), because those are real narrowings. An Implementation of the wrong type still throws InvalidCastException. Equals still returns false for null and still compares NativePointer, so it remains an identity test. PutPoint4 still dereferences f and throws on null, as its comment says. I'm doing the same cleanup across the sibling wrappers so the style stays uniform. The checks that matter are that the build succeeds and that existing Equals and conversion tests still pass unchanged, which shows the behaviour is the same.